The sound volume settings (BGM, SE and CV) are the only values still saved through the float accessors of our SyPlayerPrefs wrapper. Everything else goes through its string accessors. We want to drop the float accessors from the wrapper so that it has a single, string-based storage path. The volumes must still save and load correctly on any device locale, including ones that use a comma as the decimal separator. A missing or unreadable saved value should fall back to full volume.

Right now the BGMVolume, SEVolume and CVVolume getters read lazily with SyPlayerPrefs.GetFloat(key, 1f). SaveConfig writes all three back with SyPlayerPrefs.SetFloat. The wrapper's GetFloat and SetFloat are thin pass-throughs to PlayerPrefs, and this class is probably their only caller. Once I remove them from the wrapper, these call sites have to move to GetString and SetString.

Storing a float as text raises the culture issue. A plain ToString or float.Parse uses the current culture, so a device set to a comma-decimal locale would write "0,5". That value might later be read back wrongly or rejected. I'll keep the conversion in one place with a small load helper and a small save helper. The save side formats with CultureInfo.InvariantCulture. The load side uses float.TryParse with NumberStyles.Float and the invariant culture, and returns 1f when the key is missing, empty or unparsable. That keeps the old default. Using TryParse instead of Parse means a corrupt entry silently resets to full volume rather than throwing inside a property getter. The lazy caching in the nullable fields stays as it is.

There is one migration edge. Keys that were written earlier as floats probably won't come back through GetString; I believe PlayerPrefs returns the default on a type mismatch. Existing players would then see their volumes reset to 1f once. I need to check whether that is acceptable or whether a one-time fallback read is worth adding. Tests should cover three things. A value such as 0.5 must round-trip while the current culture is a comma-decimal one. A missing key must yield 1f. A non-numeric stored string must also yield 1f.